In the notice tree report form, the extra filter text is appended to the query's SQL before the data is filled. If setting a parameter or the fill itself throws, the SQL is never put back. The next run then stacks a second filter onto the leftover one and produces broken or wrong queries. The query text must always return to its original state, even when the fill fails.

At the end of this method the code takes the CustomSqlQuery at Ds.Queries[Qry] and appends the built filter string S2 to its Sql. It then looks up the "empresa", "data_inicial" and "data_final" parameters through ParameterHelper.GetByName, assigns _empresa and the two date edits, and calls Ds.Fill(). Only after that does it reset Sql to SqlOrigem. Any exception on that path skips the reset. Examples are a parameter that GetByName does not find (prmEmpresa would probably be null), a database error, or a bad filter. The data source object keeps the modified SQL, so every later refresh appends to an already-filtered statement.

The simplest fix is to put the append, the parameter setup and the fill inside a try block and move the reset into a finally block. The original SQL then comes back no matter how the block exits. The exception still reaches the caller unchanged, so current error reporting stays as it is. I keep the append inside the try too, because the cleanup has to run once the SQL has been touched. Resetting to SqlOrigem is harmless if the append itself threw. A test should force Fill or a missing parameter to throw, then check that the query's Sql equals SqlOrigem afterwards and that a second successful run applies only one filter.